Item-use and furniture-placement code in the Winter namespace uses raw numbers where it means named things. It dispatches the floating-text notice as event 94u, checks the egg slot as boxElements[2], and treats furniture layer 0 and boxElements[0] as the ground slot. A reader can't tell what these numbers mean without looking them up, and a renumbering would silently break them. The task is to make these sites refer to the existing event and layer names so the intent is readable. Runtime behaviour should not change: same events, same slots, same messages.

Right now the item-use checks fire `DispatchEvent(94u, ...)` to show a localized floating message. That covers four cases: not the host, can't hatch eggs, can't use, and already at max HP. The egg path refuses when `currentCell.boxElements[2]` is occupied. When furniture is placed, anything whose `entityData.layer` casts to 0 kills the `Content` already sitting in `boxElements[0]`. Each of these numbers has a name elsewhere. 94 is `EventID.FLOATING_TEXT`, and the box-element slots are indexed by `EBoxElementLayer`, with `None` as the ground slot and `Normal` as the one eggs need empty. The code just doesn't use those names.

The fix is a plain substitution. Wherever an event is dispatched, I use `(uint)EventID.FLOATING_TEXT`, the same cast pattern the related files use for `PLAYER_LEVEL_UP`, `RETURN_TO_LOBBY` and the others. Slot indexing becomes `(int)EBoxElementLayer.Normal` or `(int)EBoxElementLayer.None`. The furniture check can then compare `entityData.layer == EBoxElementLayer.None` directly instead of casting the layer to int and comparing against 0. That reads better, and it keeps working if the enum's underlying values ever move. I could add local constants or small helper methods instead, but the enums already exist and the other call sites use them. A second vocabulary would just be more to keep in sync.

This only preserves behaviour if the values line up. I still need to confirm in the enum definitions that `EventID.FLOATING_TEXT` is 94, `EBoxElementLayer.Normal` is 2, and `EBoxElementLayer.None` is 0. If any of them differ, this stops being a rename and quietly changes which slot or event is used. I also need `boxElements` to be sized so that indexing by the layer value stays in range, which it already was for 2 and 0. The comments beside these checks mention "slot 2" and "layer-0" and "ground slot 0", so they have to be rewritten in terms of the named layers. Otherwise they would describe the literals that no longer appear.

Other files get the same treatment: literal events 2, 3, 8, 97, 111, 112, 113 and 115, the friend model's prop-ID bitmask, and the join-match send ID and channel. Those are background here. Within this file I should also scan for any remaining `94u` or bare box-element indices I haven't caught yet, so it ends up consistent.

A test should pin down that behaviour is unchanged. It should check that a non-host use still raises the floating-text event with the "WTXT_USE_NOTHOST" string, and that an egg on a cell with the Normal slot occupied is still rejected. It should also confirm that placing ground-layer furniture still removes the old ground content and leaves other layers alone. A simple assertion that the three enum values equal 94, 2 and 0 would catch a silent drift early.